The jump-forward and jump-back buttons on the taskbar media palette do not follow the media program. Enable and subscribe messages from the program's palette bridge are matched against the palette's own button numbering, which probably differs from the bridge's. The jump buttons should enable, disable and fire exactly when the program asks, so users get working skip controls from the taskbar.

The enable and subscribe handlers compare the incoming buttonId (the wparam the bridge sends) against (int)Buttons.JUMP_FORWARD and (int)Buttons.JUMP_BACK. On a match, they set EnabledJumpForwardButton or EnabledJumpBackButton, or attach OnJumpForward or OnJumpBack. Buttons is the palette's own numbering, and nothing ties it to what BridgePlayerPalette sends. If the two disagree, the jump branches never match, or they match the wrong control, and the message falls through with only the base handling. Renumbering Buttons by hand would fix it only until the bridge changes. So I am introducing a palette-side control-id enum whose members take their values straight from PaletteMessageConverter.PaletteButton. The compiler then keeps the numbering in step with the bridge, and the jump comparisons use that enum.

The fall-through for unrelated ids stays as it is. Each subscribe still adds another handler, and I am not changing that here. I still need to check other places in the project that compare wparam values against Buttons, and move them to the same ids where they mean bridge control numbers. A test should send enable and subscribe with the bridge's JUMP_FORWARD_BUTTON and JUMP_BACK_BUTTON values and check that the matching property is set and the handler fires. It should also check that another control's id, such as PLAY, touches neither jump button.